Media for card service icons and for publication and profile photos always loads from a fixed local backend address. It ignores the backend address set in the app's settings, so images break on any other server. Media URLs should follow the configured backend address.

Today ImageStore.ProfileMediaBaseUrl is a const string pointing at a hardcoded loopback address with "/media/" appended. Every relative media path the backend returns gets prefixed with it. The backend address itself already lives in configuration: IPrestigeConfiguration exposes PrestigeBaseUrl. This one prefix never consults it. Pointing the app at a real server therefore still sends image requests to localhost.

I'll turn the member into a static read-only property. It resolves IPrestigeConfiguration through ServiceLocator.Current and returns PrestigeBaseUrl + "/media/". Injecting the configuration isn't an option, because ImageStore is a static class whose members are also meant for XAML via x:Static. The member stops being a const, so any caller that depends on it being a compile-time constant, such as an attribute argument or a switch case, won't compile. Those still need a look. I'll also update the class summary, which says every member is a const.

Two cases need care. The locator has to be configured before the property is first read. If PrestigeBaseUrl ends in a slash, the result has a double slash. A test should set a known base URL and assert the exact prefix.